The UI test harness for the JPK_KR import program can only start the main window and wait for data. It cannot load a JPK_KR file the way a user does, because that goes through a confirmation question, the open-file dialog and possibly a question about currency sub-accounts. It also never closes the program when the test collection ends, and its database has only one company, so switching companies cannot be exercised. Tests for loading files, cancelling, handling a corrupt file and switching company need all three to be possible, and the program should shut down cleanly after the run.

Today `Program.Uruchom` declares the UI thread as a local `Watek`, starts `My.MyProject.Application.Run` on it as an STA background thread, and waits until `Forma.TSL_Status.Text` reads "Dane wczytane.". `Program_Fixture.Dispose` is empty. Nothing ever closes `Form1`, and the thread reference is gone once `Uruchom` returns. The run ends only because the thread is a background thread and dies with the process, with no real shutdown. I want `Dispose` to call a new `Zamknij` that closes the form on its own thread through `Bez_Czekania` and then joins the thread. That means `Watek` has to become a module-level field. I cap the join at 30 seconds so a form stuck in a modal prompt cannot hang the test host forever. The early return when `Forma Is Nothing` covers a fixture whose startup never got as far as creating the form.

The second gap is the company list. The new Start test expects `TSCB_Wielofirmowosc` to contain "cdn_firma2" and expects that company to have no periods but ready staging tables. Before the program starts, I open a connection to `CDN_Firma2`. The server and login come from `JK_Rejestry.Rejestr_Odczytaj("Serwer")` with sa/jk, the same way the program reaches its data. The test SQL Server substitute probably creates the database from the Optima schema on first login. Opening and closing the connection should be enough to make it exist before the program lists companies. I still need to check that the substitute really does this on login.

Third, file loading. `Button_Wczytaj` first asks a question in a `JK_Komunikat` window, which `Odpowiedz_W_Oknie` already handles. After that comes the open-file dialog. On this runtime that is Mono's managed dialog, a form whose type name is "DialogForm". I can drive it like any other form. `Okno_Typu` polls `Application.OpenForms` on the UI thread for the last visible form of that type name. It fails early if the click task has already finished, because then the dialog will never appear, and otherwise it gives up after 60 seconds. `Wybierz_Plik` types the path into the editable combo box, the one whose `DropDownStyle` is `DropDown`, and presses "Open". Passing Nothing presses "Cancel", which the cancelled-selection test needs. The button captions are Mono's English defaults, so that is a small fragility I accept.

`Wczytaj_Plik` chains these steps. It starts the click without waiting, answers "Wczytaj", and picks the file from `Katalog_Danych`. Then, for up to 120 seconds while the load is still running, it answers any visible `JK_Komunikat` with the currency answer, "Nie dodawaj" by default. The currency question only appears when the file has accounts in several currencies, which is why I poll for it instead of always expecting it. At the end it waits on the task so exceptions from the click come through to the test.

The corrupt-file test cannot use `Wczytaj_Plik` as it stands. The error box there needs "OK", not the currency answer. So that test assembles the steps itself, and the helpers stay public for that reason.

The tests should pin down several things. Loading the sample file fills all four grids with the expected row counts and writes the "Wczytano (...)" status lines. Cancelling the dialog, answering "Nie wczytuj" and loading a damaged file each leave the plan of accounts unchanged, and the damaged file produces the "Błąd wczytywania pliku" message. Switching to the second company and back refreshes the periods and journals. Closing in `Dispose` should not throw even after all of this.